The muzzle-flash toggling in Behaviour_AI works out which gun is flashing in two places. OnMuzzle and OffMuzzle each repeat the same selection between gun_mine and gun_mine_2. A maintainer wants that choice made in one place, so the on and off paths cannot drift apart. Behaviour should stay exactly the same.

Right now OnMuzzle and OffMuzzle each compute the gun with the same conditional. If gun_mine is active, or gun_mine_2 is null, they pick gun_mine. Otherwise they pick gun_mine_2. Each then toggles the first child of that gun. The comment explaining the rule sits only inside OnMuzzle. If someone later changes the rule in one method and not the other, the flash could switch on for one gun and off for another, leaving a flash stuck visible.

I'll move the selection into a single read-only expression-bodied property and have both methods call it. I'm choosing a property over a cached field because the answer has to be re-evaluated on every call. The active gun changes at runtime once shoot_at_player_fun2 swaps in gun_mine_2. The explanatory comment moves onto the property. Its precondition still applies: gun_mine must be assigned and must have a child at index 0. The Invoke timings and the death check stay unchanged. A test should confirm that the flash child turns on and then off on gun_mine before the swap, and on gun_mine_2 after it.